In the mulligan controller, two local variables have names that say nothing about what they hold. In the method that registers a mulligan player, the new entry is called `mm`. In the coroutine that enables the mulligan cards, the list of opponent card ids that becomes the mulligan event payload is called `objs`. Anyone reading the event-building and logging code has to trace back to learn what `objs` contains. Please give both variables descriptive names. Behaviour must not change at all: the same entries are added, the same JSON payload is produced, and the same log output is written.

In the registration method, a MuliganPlayer is created, its playerId, config and zone are set, and it is appended to muliganPlayers. The local holding it is called `mm`. In EnableCard, a List<int> called `objs` is created before the five-slot loop. Only in the opponent branch is each card's cardId added to it. After the loops it is serialized with JsonConvert into the `obj` field of the mulligan EventData. That EventData is appended to GameEventManager.EventlistP1, and `objs` is also passed to JsonUtility.ToJson and its Count is used in a Debug.LogError call. The nearby comments already explain that this list holds only the opponent's card ids. The name should say it too, so the comment and the variable agree.

I plan to rename `mm` to `muliganPlayer` and `objs` to `opponentCardIds`. The spelling "muliganPlayer" matches the existing MuliganPlayer type and the muliganPlayers field. Renaming the field or type, or correcting the spelling to "mulligan" everywhere, would be a larger change that touches other code, so I'm leaving that alone. I also need to check that `muliganPlayer` does not collide with another name in the registration method's scope. EnableCard already uses a variable called `muliganPlayer`, but that is a different method, so there is no clash. These are both method locals, so nothing outside their methods refers to them.

I must update every use of `objs`: the Add call inside the opponent branch, the serialization into EventData, and both references in the log line. The duplicate-entry behaviour described in the comment on the registration method is out of scope here. The only test that matters is that behaviour is identical. The mulligan EventData should carry the same JSON array of opponent ids, for example "[4,9,12]", with the same eventcode and eventSquenceId. A successful compile plus one mulligan round comparing the logged payload should confirm that.